When MaterialFaktor divided by the quantity value is below 1, this calculation branch crashes with a DivideByZeroException. Unlike the run calculation, it has no 0.1 fallback. It should handle that case the same way runs do and return a usable rounded-up value.

Right now the branch computes faktor as MaterialFaktor / mengeVar.Wert and truncates it to int faktorint. It then divides mengeAGSoll by faktorint. Whenever faktor is below 1, faktorint is 0 and the division throws. The comment in the code already admits this: the branch lacks the 0.1 fallback used for runs. The value is afterwards floored into we.Wert, and the remembered merkwert is checked for a fractional part above 0.000001.

I'll guard the division. When faktorint is 0, we.Wert becomes 0.1m instead. That matches the run behaviour the comment refers to. It also passes cleanly through the existing floor-and-round-up logic: floor gives 0, and since 0.1 has a fractional part the rounding probably ends at 1. I prefer this to clamping faktorint to 1, which would give mengeAGSoll rather than the consistent small value. A negative factor between -1 and 0 also truncates to 0 and would hit the fallback; that probably needs a look. A test should use a factor below 1, expect no exception, and expect a result of 1. It should also check that factors of 1 or more are unchanged.